The round-over and restart listeners (GameOverInfoLabel, GameOverGrace, ResetChaseCamera and IdleControls) need to leave the event dispatchers when their objects are destroyed. If they stay subscribed, every round leaves dead receivers behind. Later posts then reach destroyed objects and can raise engine errors or slowly leak. We want a rule test that pins this down: once these objects are woken and then destroyed, each dispatcher's receiver count is back to where it started.

Today the game-over rules test only checks that each GameOverInfoLabel ignores posts other than its own round-over post. Nothing checks that the listeners unsubscribe. The dispatchers in question are EventDispatcher<int>, GUIEventDispatcher<int> and GUIEventDispatcher<bool>. Each keeps a static receivers list, so a listener that never removes itself stays in that list after its object is gone. Whether each of the four components removes itself in its destroy or disable handler still needs a look. The test will show which ones do not.

I will measure the size of each dispatcher's static receivers list before and after, using the Receivers helper in the InProcess base, which reads the list by reflection. That is more direct than posting events and watching for errors, and it covers all three dispatchers in one check. The test records the counts, then builds the objects. IdleControls goes on a "Blurg" with a Rigidbody, and the label is woken as a distance label. After one frame it asserts the counts have changed, which proves the listeners subscribed, so the later equality check means something. It then destroys the objects, waits a frame so Destroy takes effect, and asserts the counts match the starting values exactly. The test ends with AssertNoEngineErrors. The test file also needs System and System.Linq for Type and Select, and its header comment should mention this rule.